Each time a print or preview dialog opens, its form is shown modally and never released afterwards. Over a long session of repeated printing this leaks window handles and memory. One routine also writes a temporary file and leaves it on disk after every call. I want each dialog released once the user closes it and the temporary file cleaned up. Printing, preview and cancel behaviour must stay exactly the same.

Right now the code creates a FrmPrintDia or preview form and calls ShowDialog. It then reads the result (bDongY, sPrinter, iTrangIn, IsPrintConfirmed) and returns or prints. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every call leaves a hidden form and its handles behind until the garbage collector gets to it. The routine that works with tmpInFile also finishes its height processing without deleting the file, so temporary files pile up.

I'm adding an explicit Dispose right after each ShowDialog rather than restructuring each block into a using statement. That keeps the edit small and leaves the existing try/catch flow alone. The catch is that the results are read after disposal. I still need to check that bDongY, sPrinter, iTrangIn and IsPrintConfirmed are plain fields or simple properties backed by fields, not values pulled live from child controls. Disposing the preview form after its Activate call still leaves the IsPrintConfirmed read touching it later.

For the file, I delete tmpInFile once the loop is done with it. Before that, I need to confirm that any stream or image opened on it has already been closed, or the delete will throw. A missing file does not make File.Delete throw. Tests should check three things: repeated print calls no longer grow the handle count, the temporary file is gone after the routine runs, and cancelling the dialog still prints nothing.